The wall-geometry code in this file, and in its twin for another norm, calls the `distance` helper that reports whether a point lies on a line, the foot point and a line distance. It passes those three results as `out` arguments, which does not match how the helper takes them. So the project does not build, and nothing that depends on it can run, including the new finite-element module tests. The calls need to match the helper so the project compiles again. The wall checks and their results must stay exactly as they are.

Every call here to the six-argument `distance(lineStart, lineEnd, point, …)` passes the on-line flag, the projected `PointF` and the extra `double` with `out`. There are two sites that compute `dist1`/`dist2` for a wall's endpoints `w.X1/Y1` and `w.X2/Y2`. There are four more in the adjacency checks, which compare `dist` and `dist2` and return false when they differ by less than 0.01. The helper probably declares those parameters as `ref`, so the `out` calls are rejected. The other norm's file has the same six call sites and needs the same fix.

I could change the helper to use `out`, but I leave it alone. It is probably shared with other callers that already pass `ref`. Its body may also read the incoming values or leave one of them unassigned on some path, and either would stop it compiling as `out`. Changing only the call sites keeps the fix local and leaves the helper's behaviour untouched.

Passing by `ref` needs the variables definitely assigned first. In the two adjacency methods the locals are only declared today, so I initialise them: `false` for the flags, `new PointF()` for the points and `0` for the doubles. In the endpoint code `polyPoint2` is already created with `new PointF()`, and I still need to check that `isPointInLine1/2`, `polyPoint1` and `lineDist1/2` are initialised above it too. One edge case matters. If `distance` does not write one of these on some path, the caller now sees my initial value instead of an error. For `isPointInLine1/2` that means `false`, so the "point lies on line" branch is skipped. I need to read the helper to confirm it always sets all three, and that it does not read them in a way that a default changes.

The most useful test is the build itself, since the new tests can't run until it compiles. I also want a test to run a real calculation through this wall geometry and pass. The finite-element batch test sets up four walls around a 6 m × 4 m slab, calls `doBatchCalc` and asserts it fails in the code's own failure path with no results. It probably reaches these checks, though I still need to confirm that.